Reopening the shop makes the free VC button's pulsing animation shrink a little more each time, because it starts from whatever size the button was left at. The pulse should always run between the button's normal size and its slightly smaller size, however often the shop is opened.

Each time the shop is shown, the code calls RefreshFreeVCButton and UpdateBoxes, then starts a MotionTools.Pulsate coroutine. The code takes startingScale from ButtonFreeVC.transform.localScale at that moment and uses 0.9 times that as endScale. If the menu is left while the button is part-way through a pulse, the next visit reads that reduced scale as its base. The range then moves down, and the button drifts smaller over repeated visits. Whether the old coroutine is stopped when the menu closes still needs a look, but the drift happens either way.

The fix is to capture the button's scale once, in the setup code where the click handlers are wired and CacheBoxes runs. I store it in a field and use it as the base for every pulse. I could reset localScale when the menu hides, but caching the true size in one place is simpler and does not depend on the hide path. A test should open the shop, go back, open it again, and check that the button's x scale is still as expected, 0.9 to two decimal places.